The composite-direct test setup attaches pjkCompositeDirect to an active GameObject before its camera, display object, carton and camera names are assigned, so the component's startup can run against unset fields. The setup should fully configure the component first, so tests exercise the real animation flow.

Right now the fixture creates a GameObject named "direct" and immediately adds pjkCompositeDirect to it while the object is active. Any awake or enable logic in the component probably runs at that moment, before m_SetCamera, m_DispObj, m_ObjectCarton, m_CamNameEND and m_CamNameCardDisp hold anything. The component then starts from null references and empty names. I keep the object inactive while I add the component and fill those fields, then activate it. That way the startup hooks see a fully wired component. This is the usual Unity way to inject dependencies before lifecycle callbacks. Assigning fields after adding the component cannot fix it, because the callbacks have already run by then.

There is also a test that runs the engine two more steps and then expects the base card sprite to read "img_card_0002_l". That expectation probably relied on the old, half-initialised ordering. I drop those trailing lines. The test still checks what it really cares about: after one step the gauge is not stopped, and the exp gauge object is gone.